The shop-side service's test suite has no coverage for saving an order as a template, for the list of products offered to a shop alongside today's order, for cake orders with inscriptions, or for the daily turnover summary. The turnover summary (ZEST_OBROTY) currently does not work for a shop with receipts for the day. It should return one line per day and kind with the summed net plus VAT value. Tests are wanted that pin all four behaviours down, so that each one starts from clean tables and later changes cannot quietly break them.

The test class for the shop service (`esklep`) resets the database in its setup. It runs a long batch of truncates, then inserts a user "Jan", a warehouse, and a production group "P2". The existing tests only cover basic lookups: the shop short name, the contractor catalogue, and the production-group list. The template methods (`mk_zapisz_do_szablonu`, `jest_Szablon`) have no test. Neither do the product listings for a shop, the cake-order methods built on `S_Zamowienia_detal` and its dictionary, or `ZEST_OBROTY`.

The new tests write into tables that the setup never clears: `DOK_ZAM_SZABLONY`, `DOK_ZAM_ZAWART_CECHY`, `S_Zamowienia_detal` and `S_Zamowienia_detal_slownik`. I add truncates for them next to the `UZYTKOWNICY` truncate. That keeps the identity values predictable, which matters because the cake test asserts that the new order id is exactly "1" and that the dictionary row is id 1. The test class for the recipient service gets the matching template and RUD truncates, so the two suites stay parallel.

The turnover summary is the real defect. Its union sums `ddout_wart_n+ddoout_wart_vat`, which has a doubled "o" in the VAT column name. It also passes the date filter using the alias `Dz.ddout_data_wyst`, while the subqueries alias the table as `d`. On top of that, the date condition is spliced directly after the `where ... konh_id=...` clause with no `and`. Any of these makes the SQL fail, so the method cannot return anything useful. The service code needs three fixes: use the correct column, use alias `d`, and prefix the filter from `zmr.Dat` with "and ". I keep the existing grouping by day and type and do not restructure the query. The fix is small, and it follows the pattern the other subqueries already use. One point still needs checking: `dok_par` rows are labelled 'PW' rather than a receipt type. The test expects "PW", so I leave that label alone.

For the template test, a fresh order with one KAWA line should report "!pusta!" from `jest_Szablon` before saving. `mk_zapisz_do_szablonu` should then return "mk_zapisz_do_szablonu:OK", and `jest_Szablon` should afterwards return "ok". For the product listing, I set `prod_numer_id = prod_id` and insert a `DOK_ZAM` row for contractor 1 dated today with five units of product 1. The test checks both short listings. It also checks that the detail string starts with the name Kawa, then dashes for yesterday's figures, then "Zamówiono na dziś:5". I use `StartsWith` there, because the tail of that string is outside what this test pins down.

The cake test seeds an "Napis" feature and a "Sto lat" dictionary entry. It creates an order with `mk_Dodaj_zam_dta` dated tomorrow for "Kowalski" and adds a ZUPA line. It then checks the order list, formatting the date with the invariant culture as "MM/dd/yyyy 00:00:00", so the assertion does not depend on the machine locale. Next it checks the dictionary listing, adds the descriptive line, and reads it back. The dates are built from `DateTime.Today` rather than hard-coded, so the test keeps working on any day.

Finally, in the same test I insert a `DOK_PAR` row with net 10 and VAT 2.3 for shop 1 dated now. I call `ZEST_OBROTY` with today as both the start and the end date, in MM/dd/yyyy format. The expected result is today's yyyy-MM-dd date, then "PW", then 12.30. This pins the corrected column sum, the `and` in the date filter, and the alias, all at once. One edge case remains: a run that crosses midnight could split `getdate()` and `DateTime.Today`. I accept that risk.